When several LUNProvisioningService instances are alive together, their adaptor event subscriptions and cleanup interfere with each other. Constructing a new service instance lets any instance attach its event handlers again, so a shared adaptor can end up with duplicate handlers. Disposing one instance also drops dictionary entries that other instances still rely on, including the shared local adaptor. Each instance should manage only its own event subscription and its own remote adaptor entry, and leave other instances and the shared local adaptor untouched.

Today bInitialized is static, and the private constructor resets it to false. Any new instance therefore clears the "already subscribed" state for every instance. The next Subscribe call on any of them then attaches handlers to an adaptor that may already carry them. Cleanup also calls RemoveFromList before UnSubscribeAdaptorEvents, and RemoveFromList removes GetServerID() from the static virtualDiskAdaptorList unconditionally. When szRemoteServerName is empty, that key is probably the shared local adaptor, so one disposal evicts an entry that other instances still use.

I'll make bInitialized an instance field, so the constructor reset only affects that instance. Each instance then attaches its own handlers once, on its first Subscribe. I'll guard the removal so it only happens when szRemoteServerName is non-empty, which leaves the local adaptor in the dictionary. I'll also swap the order in Cleanup to unsubscribe first, because the unsubscribe path probably looks up the adaptor through the dictionary and needs the entry to still be there. I considered reference-counting the dictionary entries, but that needs bookkeeping the class doesn't have. Per-instance ownership is simpler.

One edge case remains: two instances pointing at the same remote server still share one key, so disposing one removes the entry for both. That deserves a later look. The doc comments on the constructor and on Dispose need rewording to match the new behaviour. Tests should check several things: two instances subscribing to the local adaptor each attach exactly one handler. Disposing one instance leaves the local adaptor in the dictionary and the other instance still receives events. Disposing an instance with a remote server name removes that key.